Two input bugs in the in-game console. Deleting a chunk of text in the command input leaves the caret one character too far left of where the deletion happened. Pressing Ctrl plus a number key that has no matching completion option makes it fail on a bad index when it should do nothing.

In the deletion branch the code takes `text.Remove(i, from - i)`, writes the result back into `commandInput.text`, and sets `caretPosition` to `i - 1`. After removing the range that starts at `i`, the caret belongs at `i`, where the deleted text began. Subtracting one is off by one and puts the caret one character left. I'll set it to `i` directly. If `i` is 0, the old value would also have been -1, so this fixes that case too.

For the option hotkey, `GetNumberKey()` is only checked for a negative result before `m_currentOptions.ElementAt(n)` is called. With fewer options than number keys, that throws. I'll add a bounds check against `m_currentOptions.Count()` to the existing early return, so an invalid digit is ignored quietly. Tests should cover the caret landing at the deletion start, including position 0, and a Ctrl+digit past the option count leaving the input unchanged.